The add-in's main class has accumulated noise that makes it harder to read and maintain than it should be. Several handlers create a throwaway local just to call one method on it, some with names that shadow the method or are misspelled. One variable is named as if it held a product key when it actually holds extension-request information. A registry value is written with a bare magic number, and there are casts and temporaries that add nothing. I want this tidied so the intent is obvious to the next reader, with no change at all in runtime behaviour, registry output or what the user sees.

Today the command handlers for checking documents and converting to UTF-8 all follow the same pattern: declare a local of type ExcelAddin, WordAddin, PowerPointAddin or OutlookAddin, give it the same name as the method about to be called (checkDoc, convertToUtf8, and in one case the misspelled covertToUtf8), then call that one method. Each instance is used once and dropped, so the local only adds a line and a confusing name collision. Calling the method directly on a freshly constructed object says the same thing. In the Word branch I have to keep the order intact: SuggestSpellingCorrections is set on wordApplication before the check runs, and that stays first.

In the offline branch of the licence-extension handling, the value returned by Utility.getExtensionRequestInfo is stored in a variable called productKey and then passed to ExtentionRequestForm. That name is misleading, especially since another method in the same class works with a real product key. I'll rename it to extensionRequestDate. That is purely a naming change; the empty-string comparison, the call to informDateExpiration and the form construction keep the same logic. The label-building method that reassigns productKey and then returns it can simply return the concatenated string.

In the task pane setup, a List<Object> is built, given one element, and converted with ToArray only to pass to OnConnection. An object array literal containing this produces the same argument. The explicit cast of wordApplication to NetOffice.WordApi._Application before touching NormalTemplate.Saved looks redundant; it is probably already declared with a type that exposes NormalTemplate, but I still need to confirm the field's declared type compiles without the cast before I drop it.

The registration code writes LoadBehavior as Convert.ToInt32(3) for both the machine-wide key and the per-user key. The 3 means "load at startup", and nothing in the code says so. I'd rather have a named enum value and cast it to int. The cast is not optional: if I pass an enum straight to RegistryKey.SetValue, it would probably be stored by its string form rather than as a DWORD, which Office wouldn't read as intended. So the enum member LoadAtStartup must equal 3, and I need to check whether a LoadBehavior enum with that member already exists in the project or has to be defined alongside this. Both registration sites change together so they stay consistent.

The same kind of cleanup is going through other files in this sweep: clearer local names, dropping redundant int casts and collapsing temporaries in the logging helper. I'll keep this file to the same rule: no logic changes, no reordering of side effects, and no changes to user-visible strings such as the licence label text.

For verification, the main thing a test should pin down is that registration still writes LoadBehavior as an integer 3 of DWORD kind, and that FriendlyName and Description are written unchanged under both hives. Beyond that, I'd check that the check and convert commands still dispatch to the right per-application class for Excel, Word, PowerPoint and Outlook, that OnConnection still receives a single-element array holding the add-in instance, and that the licence label string is byte-for-byte what it was before.